Several asset-loading paths break on ordinary input. A package index saved with Windows line ends, or with a final line break, yields package names with a trailing carriage return or an empty entry, so the packages do not open. Asking for an asset whose bundle has been unloaded throws, and an async request for it can hold up the loads queued behind it. The object value cache's expiry scan runs on the wrong schedule. A UTF-16 LE text file converted to UTF-8 keeps a byte-order mark. Each of these should behave predictably, without surprising callers.

The index reader splits the text asset on '\n' only. Its own comment admits that each line keeps any trailing '\r', and that OpenPkgInAssets receives these strings untrimmed; only the ab_idx loop trims its entries. An index written as "pack.xpq3\r\n" therefore gives "pack.xpq3\r" plus an empty last entry, and neither names a real package. I would rather fix this where the lines are produced than trim in each consumer, since the same array feeds more than one place. I will split on both '\r' and '\n' and drop empty entries. That handles CRLF, LF and a final break alike. Leading or trailing spaces inside a name are not touched, and the ab_idx loop keeps its own trim.

In the async request loop, abInfo.bundle is dereferenced directly for LoadAssetAsync. After UnloadAssetBundle the bundle is probably null while the asset info still points at it, so the call throws. A throw there likely leaves the request neither done nor dropped, which is how the loads queued behind it stall. Reloading the bundle on demand would undo an unload the caller asked for. Instead I will treat it like a failed bundle: set req.assetIsDone and break, so the request finishes with no asset. The sync path in LoadSync needs the same guard. If the bundle is null, result becomes null, and the existing "LoadSync error : AssetBundle.LoadAsset failed" log and failure handling take over instead of an exception.

UpdateValueCache returns when frame minus objectValueCacheFrame is greater than 300. Since it resets objectValueCacheFrame on each pass, it scans every frame until it falls 300 frames behind, and after that it never scans again. The intent is clearly a periodic expiry, so the early return should fire while fewer than 300 frames have passed. With that, a scan happens at 300 frames or more, and the stored frame is then updated.

For text files with an FF FE mark, the code decodes the whole buffer, mark included. The mark becomes U+FEFF and is then written out as a UTF-8 mark, even though the UTF-8 branch beside it exists precisely to strip one. Decoding from offset 2 for c - 2 bytes converts only the text, so both branches end with unmarked UTF-8. The comment should say so.

Tests should load an asset through an index written as "pack.xpq3\r\n". They should unload a bundle, then check that an async request for one of its assets ends done with a null asset while a later load from another package still succeeds. It would also be worth pinning that a UTF-16 LE file with a mark comes out without EF BB BF at the front, and that the cache scan fires only after 300 frames.